Animals never come to life. Their behaviour tree, animator and navigation agent start disabled, and nothing in the game turns them on. They should wake up when the player comes into range and go idle again when the player leaves. A dead animal should stay inert.

In setup, Charactor turns off the BehaviorTree (when one exists), the Animator and the NavMeshAgent. The comment there says something else has to enable them, but OnTriggerEnter and OnTriggerExit are both empty, so no animal ever acts. The trigger collider is the natural place to decide this. I'll keep the logic on the animal and not push it onto the player.

I'll add one helper that sets IsAiActive and toggles all three components together, so enter and exit can't drift apart. The BehaviorTree and NavMeshAgent get the same existence guards the setup code uses. Only objects tagged "Player" count, so another animal walking in does nothing. On enter I also check !IsDeath, so a corpse doesn't start animating and pathing again. On exit I switch off without checking death, because turning off is always harmless. I'll also update the setup comment to say where enabling happens.

A test should check three things. A player entering turns IsAiActive and all three components on. A player leaving turns them all off. A non-player entering, or a player entering after the animal has died, leaves IsAiActive false.